The points reward mediator for the local arena and the cross-server arena still imports whole namespaces that it barely uses. It pulls in ALDAREX with a using directive only to reach GameDataMgr and FaceCenter, and it keeps a CSProto import as well. These wide imports make it unclear where a type comes from, and they invite name clashes as the same clean-up spreads across the codebase. The goal is for the file to state its outside dependencies explicitly while behaving exactly as it does now.

Today JiFenRewardFaceMdt has using directives for CSProto and ALDAREX. It reaches GameDataMgr in three places: the cross-server integralList, the local arenaData.integralList, and heroData.CacheBeforHeroList before it asks for the integral reward. It also reaches FaceCenter once, to close the panel. Other files are getting the same treatment. HurtInfoFaceMdt, LevelDate and MsgXianShiBaoXiang are dropping their ALDAREX import and qualifying GameDataMgr, FaceCenter, LevelMgr and CombatJSMgr by namespace. So here I remove the ALDAREX using and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. Aliasing the namespace would also work, but it would not match what the other files are doing.

Dropping CSProto is less obvious. I need to confirm the compiler no longer resolves any type in this file through it, such as message types behind MsgArena calls. If it still does, that import has to stay. Nothing about control flow changes, so the isPvpInterService branches, the null check on integralIdList and the early return stay the same. The check is that the project builds with no ambiguous or missing names. Opening both arena variants, closing the panel and claiming a reward should behave as before.